Block names written without commas, such as "Client Acme Farm North Field 12", cannot be parsed into client, farm and field names today; only the comma-separated form works. Both forms should parse. A client or farm name containing "Farm" or "Field" should also not cause the wrong split.

Right now the parser takes the client name from the first space up to the first comma. When there is no comma, `IndexOf` returns -1 and `Substring` gets a negative length, so the call throws. The farm and field markers are found with a case-sensitive `IndexOf` on `name` that starts at the beginning of the string. So a client called "Farmco" or a lowercase "farm" either sends the farm start to the wrong place or misses it.

I plan to fall back to the position of the "farm" keyword when the first comma is missing, and to the "field" keyword when the second comma is missing. I will search `testforfields`, which I take to be a lowercased copy of `name`, so the keywords match in any case. The indices can then be used against `name` only if the lowercased copy keeps the same length, which I still need to check. Each later search starts at the previous `coma` or `beginindex`, so text already consumed as the client name cannot match. If "farm" or "field" is missing from a comma-less name, the index is still -1 and `Substring` still fails. Tests should cover comma and comma-less names, mixed-case keywords, and a client name that contains "Farm".